The search-criteria query string built in the generated credits controller puts the four free-text search fields (all words, exact phrase, one or more words, words to exclude) into the link exactly as typed. Spaces, ampersands, equals signs, quotes, hashes and non-ASCII text therefore break the URL or get misread by the receiving action. That truncates or corrupts the search terms when a user follows a paging or sorting link. These values should reach the target action unchanged, whatever characters they contain. The comment describing how the value enters the link should match the new behaviour.

Right now each of the four text criteria is written into the StringBuilder with AppendFormat and its default string form, with no escaping. The existing comment even notes that the value goes in without URL encoding. A phrase like "cash & carry" ends the parameter at the ampersand and leaves a stray "carry" key. A "#" cuts off the rest of the query, and "+" is read back as a space. So the claim that the receiving action "binds exactly this text" only holds for plain alphanumeric input.

For each of AllWords2Search, ExactPhrase2Search, OneOrMoreWords2Search and WordsToExclude2Search, I will wrap the value in Uri.EscapeDataString. It encodes every reserved character, including "&", "=", "+" and "#", and percent-encodes UTF-8 for non-ASCII text. That is what a query value needs. These properties are guarded by HasValue and are probably nullable wrappers rather than plain strings. So I pass them through Convert.ToString first, which gives the same text AppendFormat produced before, and then escape it. Inside the HasValue guard a value exists, so an empty string is the worst case, and EscapeDataString handles that. I leave the later criteria, starting with CreditTransactionRuleEvent, alone. They are probably enums or other non-free-text values whose default string form is already URL-safe, though the rest of the builder still needs a look to confirm. The comment on the first field changes to say the value is URL-encoded. Because this is generated code, the generator template probably needs the same change, or a regeneration will drop the fix. That still needs checking.

A test should build the query string from criteria that contain spaces, "&", "=", "+", "#" and accented characters. It should then parse the result the way model binding does and check that each of the four parameters comes back identical to the input, with no extra or missing keys. Plain alphanumeric values should produce the same query string as before.